Three calculations give wrong results. In the combined ultra-low DCR plus Rsense sensing configuration, the Rp suggestion scales Ilim by Kc, so it can disagree on cmpIL with the sense-resistor suggestion. In VoltageMode, cmpIL is never set, so a design with RLIM fitted in sensing configuration 0 always falls through to MAX_RP, even when the DCR drop at the limit current is at or above VsenseMaxLimit. CalcPLossMaxOnRs returns (Vin − Vo)/SenseRs, which is a current, not a power. All three should give the correct physical values so that the suggestions agree with each other.

Right now the Rp suggestion multiplies Ilim by CurrentSenseDCPathGainKc in two cases. The first is isUltraLowDCR_RsenseSensingConfig. The second is ultra-low DCR sensing with CurrentSensingConfigurationType 0 and no HasNoKcGainForStdDCRSensing. The comment says this scaling has to match CalcSenseRsSuggest, or the two suggestions reach different cmpIL values. I believe the combined ultra-low DCR plus Rsense case should not be scaled, so I will keep only the second case and exclude the combined configuration explicitly. I still need to check that CalcSenseRsSuggest really leaves Ilim unscaled in that configuration, because matching it is the whole reason for this change.

In the VoltageMode branch of the first switch, cmpIL is hard-coded to false. The second switch then almost always returns MAX_RP, and the iRatio = Ilim / valInductorCompareIL path can never run. With RLIM fitted in configuration 0, the comparison that matters is whether DCR * IL stays below VsenseMaxLimit. So cmpIL becomes HasRLIM && configuration 0 && !(DCR * IL < VsenseMaxLimit). I write the negated strict comparison so that the equality case sets cmpIL. If IL is zero, DCR * IL is zero, so cmpIL stays false whenever VsenseMaxLimit is positive. The infinite iRatio from the first switch is then not used by the recompute path. Before relying on that recompute path, I should confirm that valInductorCompareIL is non-zero by the time it is reached. I will also update both comments that say cmpIL is always false for VoltageMode, so they name the RLIM condition instead.

CalcPLossMaxOnRs returns V / SenseRs, and its summary even admits that it returns a current. The fix is to return V * V / SenseRs and correct the summary. I should check the callers, because any that were quietly treating the value as a current, or compensating for it, will change in magnitude.

Tests should cover these cases. A VoltageMode design with RLIM in configuration 0 and DCR·IL at or above VsenseMaxLimit should no longer return MAX_RP. The same design without RLIM, or in another configuration, should still return MAX_RP. A design where DCR·IL is exactly VsenseMaxLimit should set cmpIL. In the combined ultra-low configuration, the Rp and Rs suggestions should agree on cmpIL. Finally, CalcPLossMaxOnRs should equal (Vin − Vo)² / SenseRs.